When the picture-compositing utility draws overlay images from the PagesV2 folder onto a page graphic, each overlay bitmap stays open after drawing. With many overlays or repeated rendering, this holds GDI resources and file locks on the image files longer than needed. Each overlay should be released as soon as it has been drawn.

Right now, in both loops that build the composite image, a new Bitmap is created from pictPath combined with "PagesV2\" and the overlay name (opsi.Name in one place, op.Name in the other). Its resolution is set to 72 dpi, it is drawn onto picGraph at 0,0, and then the reference is simply dropped. A Bitmap loaded from a file keeps a GDI+ handle and usually a lock on that file until it is disposed. So until the finalizer eventually runs, handles pile up across renders and the image files stay locked. The fix is to wrap each load in a using block so disposal happens right after DrawImage. Calling Dispose explicitly would also work, but using still releases the bitmap when DrawImage throws, which matters because in DEBUG builds these calls sit inside try/catch.

Nothing else in the loops touches overlayBmp after the draw. colls.Add(opsi.PictureLabelItems) only uses the item, not the bitmap, so it can stay outside the block. A useful test renders many times and then checks that the overlay files can be opened for writing, which shows that no lock remains.